On Mono, the family form's grid sometimes shows no rows, or loses rows, after it loads or after a row is deleted and the table reloads. The data is in the database. The grid should always list every family row after each load, so users can see and edit their data.

The form loads by calling Tblfam1TableAdapter.Fill on DataSet1.tblfam1 while DataGridView1 stays bound through Tblfam1BindingSource. The cell-click delete branch does the same refill. Its comment notes that ClearBeforeFill empties the table first, so every refill adds rows to an empty bound table. Mono's DataGridView mishandles this case: its new-row placeholder takes the incoming rows, and they vanish from the grid. I could try to work around it inside the grid, for example by toggling AllowUserToAddRows. It is simpler and more predictable to set DataGridView1.DataSource to Nothing before the Fill and rebind to Tblfam1BindingSource afterwards.

Both Fill sites need this: the load and the delete refill. The assets, buddy-transaction and buddy-list forms have the same pattern, so they need the same treatment. A test should open the form from MDIParent1's menu with rows already in the database and check that the grid's row count matches the table. It should then delete a row by clicking its delete cell and check that the remaining rows all still appear.